The licensing catalogue of modules has been reorganised: many fine-grained module entries have been merged into a smaller set of broader commercial modules, and the old entries are going away. The sales document form still gates several behaviours on the old module names. These are the customer/supplier account field, the carrier fields, and the visibility of the consultancy-usage row type. So it no longer lines up with what customers actually license, and it will stop building once the old entries are dropped. Each of these features should be governed by the consolidated module that now covers it.

Today this form decides three things from module checks. It makes `ContoClienteFornitore` read-only unless `RemoveContoClienteFornitore` is enabled. It runs `AbilitaCampiVettore` and `ImpostaCampiVettore` only when `Vettori` is enabled. It shows or hides the `DettaglioUtilizzoConsulenza` row type in `RigheDocumento_TipoRiga.HiddenValues` depending on whether `GestioneConsultivo` or `GestioneConsultivoFatturazioneEvreTec` is enabled. All of those identifiers belong to the old, granular module list that is being folded into broader modules.

The mapping I'm applying is this. The account field follows `Contabilita`, since it is an accounting concern. Both carrier methods follow `Trasporti`, which is also what shipping costs map to elsewhere in the sales code. The consultancy row follows `Servizi`, the same module that now gates the fee/parcel data in accounting. I prefer pointing each call at the consolidated module over keeping aliases for the old names. Aliases would preserve a vocabulary that no longer matches the commercial licence and would let the two drift apart. Each condition stays otherwise identical: the negation in the read-only branch, the prepaid versus non-prepaid branches for the row type, and the category-based editing inside the carrier methods are untouched.

One consequence needs care. The consultancy checks previously combined two distinct modules with `||` and `&&`. Both sides now name `Servizi`, so each condition reduces to a single check. The behaviour is equivalent to testing `Servizi` once. The duplication is redundant but harmless, and I keep it consistent with the rest of the rename. A customer who had only one of the two old consultancy modules probably ends up covered by `Servizi`, but that depends on how licences are migrated, which I should confirm. The same goes for the carrier and account features.

The other files touched by this reorganisation must move in step, as should any remaining references to removed module names, so the build still succeeds. A test should confirm several things. With `Contabilita` off, `ContoClienteFornitore` is read-only. With `Trasporti` off, the carrier methods skip the base logic. With `Servizi` on, `DettaglioUtilizzoConsulenza` is removed from the hidden values in the prepaid case. With `Servizi` off, it is added in the non-prepaid case.